Tearing down all sections hangs when the most recently spawned section has no destruction distance yet. The loop that destroys every active section never ends. Destroying everything should always finish and remove every section, the last one included, so that shutdown and cleanup stop freezing the game.

The teardown loop keeps calling ForceDestroySection on the first entry of m_ActiveSections until the set is empty. It depends on that call removing the entry. Today ForceDestroySection does nothing at all unless m_fSectionDestructionDist is above zero. The newest section has no callback registered and its distance is still 0, so it never reaches DestroySection, stays in the set, and the while loop spins forever. The comment above the loop even admits this.

I'll split the guard in two. The distance check still controls only RemovePathPointCallback, because there is nothing to unregister when it is 0. A separate check on m_goEnvSection decides whether DestroySection runs. The comment says the env is cleared after destruction, so a second call still does nothing. A test should run DestroyAll with a timeout and then assert that no Section objects remain.